When I cancel a sale that isn't the device's last one, the device refuses the cancellation. Afterwards a new coupon still shows up in the reprint list, or the authorized folder changes. A refused cancellation should leave the coupon lists and authorized files exactly as they were.

In Cancelamento.Gerar I load the saved CF-e for the given chave and then set variaveis.Instance.UltimoCFe to that raw chave. The TXT flow names the cancellation request after the CF-e's own Id, the CFe-prefixed key. So the two flows disagree on the name. Code downstream that keys off UltimoCFe probably can't match the cancellation to its request. When the device answers with a refusal, it probably treats the reply as a fresh coupon and lists or stores it. I could strip or add the prefix by hand around chave. Using cfe.infCFe.Id is simpler and always matches what CancelarHelper already receives. I still need to check whether anything else reads UltimoCFe and expects the bare key.

The test sells twice, then cancels the first sale, which the device rejects since it only cancels its last sale. It checks that the returned lines contain "Confirma|0". It then checks that the reprint grid (Arquivo plus Total) is unchanged and that the list of AD*.xml file names in the CfeRet folder is the same before and after.